When a 4x4 round is solved just before the deadline, the countdown keeps running while the win effect plays. The timer can reach zero during that effect and the round is treated as lost. A solved puzzle should always end as a win. The other grid sizes need the same fix.

Each frame, Update sets gameplayTime to timeLeft minus the whole seconds from Time.timeSinceLevelLoad, and runs the countdown block whenever gameplayTime >= 0. That block includes the branch that fires at zero. When the last tile goes home, the solve path sends "adcaller" and starts the puzzleSolvedFunc coroutine. That coroutine shows the effect for two seconds and only then freezes time. Nothing stops the countdown during those two seconds, so a solve with less than two seconds left can still land in the zero branch.

My fix is to set puzzleSolved just before starting the coroutine, and to add && !puzzleSolved to the countdown condition. I still need to confirm that the field exists and starts false for each round. I could freeze time at the moment of the solve instead, but that would stop the effect that the coroutine is meant to show. Guarding only the loss branch would leave the per-second ticking running after a win. The same two edits go into Shuffle3x3, 5x5, 6x6 and 7x7. A test should wait until just before the deadline, then solve the board, and assert that the solved count rises exactly once. Ideally it also checks that no loss is recorded.